The routine that draws the two square colour-box icons for a checkable toolbar button gives its bitmaps numbered names (bmp1/bmp2, and bitmap0/bitmap1 or image1/image2 in the copies in other forms). From those names you cannot tell which image ends up as the button's normal image and which as its checked image, and the numbering is not even consistent between copies. We want each copy to name the images by the button state they serve, so a reader can check the plain-box/crossed-box pairing at a glance. The drawn icons must stay exactly the same.

In SetButtonImages I create two bitmaps whose side is IconHeight. bmp1 gets only the filled rectangle in colour c. bmp2 gets the same rectangle plus a red line drawn with a pen of width IconHeight / 8. At the end, b.Image is bmp2 and b.ImageChecked is bmp1. So the crossed box is the unchecked image and the plain box is the checked image, which matches the closing comment. The inline comments are harder to follow, though. The plain-box block says it is for the "toggled off button", and the crossed block says it is for the toggled button. That reads as the opposite of where the images end up, and those comments still need a look. The numbered names are the root of the confusion: nothing links "1" to "checked", and one other copy starts counting at 0.

I am renaming the bitmaps to checkedImage and uncheckedImage according to the property each one is assigned to. In one copy I also rename the graphics objects to checkedGraphics and uncheckedGraphics. I am applying the same names in all three copies so they read alike. The repetition across forms suggests pulling this into one shared helper. I am not doing that here, because it would touch construction and ownership in each form, and this task is only about readability.

None of the drawing calls, sizes, colours or the pen width changes. Only the names of the locals change, so behaviour is the same. A useful test builds a button, calls the method, and checks two things. Image should have red pixels along the diagonal. ImageChecked should have only the colour-c rectangle and no red. Together these fix the pairing so a later edit cannot quietly swap the two images.